If a player starts creating a profile, opens the credits from the main menu, returns, and cancels, creating a profile in another slot later no longer works properly. The profile should still be saved under the right slot.

The menu flow has an odd path. Tapping Slot1/Choose opens the create step. From there the main menu's Credits button can still be reached, and Credit/CreditBackButton returns the player. Slot1/Cancel then closes the half-finished create. After that sequence, creating a profile in Slot2 should behave as if none of it had happened. I suspect that opening the credits mid-create leaves some pending-create state or the menu's active panel in a stale condition. That would leave the next create going nowhere or being written to the wrong slot. I still need to trace where the menu code holds the slot under creation and how cancelling clears it.

The fix belongs in the menu code, not the test. A regression test in MenuTests should replay that exact tap order: choose Slot1, open credits, go back, cancel Slot1. It should then use the existing CreateProfile helper for Slot2 with the name "Late". Finally it should check that PlayerPrefsX's "profileNames" array is exactly empty, "Late", empty. That pins both conditions: the profile is created, and the cancelled Slot1 stays blank.